Every call into EventCenter has to cast the event enum to int by hand, as in `(int)EventType.OnDecorationChange`. The casts are noisy, easy to forget, and hide which enum an event belongs to. This matters more now that a second enum, EventType2, is in use. Callers should be able to pass `EventType` or `EventType2` values directly to Register, Unregister and SendEvent, with or without a payload. Dispatch must behave exactly as before, so an event sent one way still reaches handlers registered the other way.

Every panel currently talks to EventCenter through integer ids. In this personal-info panel, RegisterEventHandler hooks six events, from PersonInfoCommon_RefreshSex through OnDecorationChange. UnRegisterEventHandler removes the same six, and the sex toggles fire PersonInfoCommon_RefreshSex. Each of those calls goes through a `(int)` cast. The same pattern appears across the match screen, the blind box panel, the unlimited gift screen and the JianJiangXQC activity. That last one also passes string payloads through SendEvent.

The cause is that the event center's public surface probably only accepts an int key. Every caller converts an enum into that key, and the cast is the only thing connecting the call to its enum. The match screen already mixes EventType and EventType2, for OnSupeiSettingRefresh and OnRuChangKaChanged, and nothing at the call site separates the two beyond the enum name inside the cast. I want the enum itself to be the argument.

EventCenter needs entry points for Register, Unregister and SendEvent that take the enum values, including the SendEvent forms with a payload (`1`, `"hall"`, `"hall_wujin"`). I'd rather add these than change the int key type underneath. Switching the dictionary to be keyed by enum would change how EventType and EventType2 values relate to each other. It would also force every remaining caller to migrate in one step. The new overloads should funnel into the existing int path, so the stored key is the same number it was before. That keeps call sites I haven't converted yet working alongside the ones I have. Because two enum types are involved, the overload probably needs to accept both, either as two explicit overloads or in some general form. I still need to check which one resolves cleanly against the existing int signatures.

One edge case is values shared between the enums. If EventType and EventType2 have members with the same underlying number, they already collide today through the cast. Keeping the int key preserves that behaviour rather than fixing or worsening it, and I should check the two enums for overlap before relying on them. Name resolution is another risk. These files sit in DDZ namespaces, and I have to confirm that the bare `EventType` still binds to the game's enum rather than some other type of that name. The `GAManager.EventType.game` call on the match screen is a separate nested type and stays as it is.

Beyond this panel, every caller that casts needs the same treatment. Several files are being converted at once, and others probably remain. The pairing comments matter here. OnDestroy in this panel, and the unlimited gift screen, rely on every Register having a matching Unregister. A converted Register paired with an unconverted Unregister must still remove the same handler, which the shared int key guarantees.

A test should register a handler using the enum and then send using the int cast, and the reverse, confirming the handler fires both ways. It should also confirm that an enum-based Unregister removes a handler added through the int path. It should check that payloads such as the string in EVENT_CHANGE_BI_STATE arrive unchanged, and that an EventType value and an EventType2 value with different numbers do not reach each other's handlers.